Several old-version device test classes need to act as a second user through the server: register an account, then issue the other version's commands with that user's session. Today only one test class can do this, through private helpers. The call tests and the new push tests need it too. Copying the helpers into each class would drift, so every old-version test should get them from one place.

This test class has two such private helpers. Register posts to "register" with the last name "Diaz" and the password "secret123", then reads back the token and the user id. Call sends a bearer-authenticated POST to the server's "/taltazo/" route under the command name and parses the JSON reply. The call tests build Bob by hand from raw register responses, and the planned push tests need the same two operations. So I am moving both helpers into the OldVersionTest base class as protected members, keeping their bodies the same so current callers behave exactly as before. Making them static helpers in a separate class is the other option, but Call needs the base class's Server instance and Register uses its Post, so the base class is the natural home.

Once they move, this file no longer needs the System.Net.Http.Headers and Server usings, while the base class gains Headers and System.Text.Json.Nodes. The existing tests here should pass unchanged, which pins down the refactor. The call tests should also pass once they go through Register and Call.